The group details view model in the Setup module's Users area still uses old names for the standard configuration enum, workspace states and status codes. The shared definitions have moved to a different set of names, and sibling client code such as the user view model and core services is being brought into line. This view model should build against the current names. It should also report the same states as its siblings: loading while fetching the group's configuration, failed-to-load on error, and OK after a successful save. That way shared UI and callers treat groups and users alike.

Right now the view model uses StandardConfigurationEnum.GroupName when it checks whether an updated-groups event changed this group's name. It sets WorkspaceState.PartlyLoaded just before it calls GetGroupConfigurationsAsync. It sets WorkspaceState.Failed both in the callback's error branch, which runs through Dispatcher.Invoke, and in the catch block. The save path returns PQZStatus.Success. The other client code being updated now uses STD_GROUP_NAME-style members (STD_USER_NAME, STD_UNIT_TYPES), WorkspaceState.Loading and PQZStatus.OK. The user view model, for example, moves from Fetching to Loading. So the cause is a naming mismatch, and this file has to follow it.

I will map each old name to its current counterpart and leave the logic alone. The group-name lookup becomes STD_GROUP_NAME. The state set before the async fetch becomes Loading. PartlyLoaded was a poor fit anyway, because nothing has arrived at that point. Both failure sites become FailedToLoad, so the callback path and the exception path stay consistent. The tuple returned after UpdateGroupCommand becomes PQZStatus.OK, since the core services compare results against OK. If the save result still said Success under a different name, anything checking for OK would read a successful save as a failure. I will not add aliases or a translation layer, because the goal is one vocabulary across the client.

Other files still need a look: anything else in the Setup module that switches on the old WorkspaceState values, and any converters or templates keyed to them. A test should check three things. An updated-groups event that carries the group-name parameter is still recognised. The state goes to Loading when loading starts and to FailedToLoad on both the callback error and the exception path. A save returns PQZStatus.OK.